Document transfers run at full speed whatever the user puts in the settings. The upload and download rate limits in the settings (KB/s, 0 meaning no limit) are stored but have no effect, so a large sync can saturate a slow connection. Uploads of new documents and new versions, and content downloads, should keep to those limits. With the limits at 0 they should stay unthrottled.

Today the authenticated REST client's Download copies the response straight into a temp file with stream.CopyTo. The documents client's AddFile also copies the local file into the request stream with file.CopyTo. Nothing on either path reads UploadRateLimit or DownloadRateLimit, and settingsResource is private in AuthenticatedRestClient, so subclasses can't reach it. I'll make it protected and add one throttled copy helper next to Download. The helper reads in chunks. After each chunk it compares the bytes sent so far with what the limit allows for the elapsed time and sleeps the difference. That is simpler than wrapping streams in a throttling Stream subclass, and it serves both directions, since upload and download already go through a copy. Computing against a stopwatch instead of sleeping a fixed time per chunk keeps the rate accurate, and a limit of 0 skips the sleep entirely. Download gains an optional rateLimit parameter with a default of 0, so other callers keep working. AddFile gets a required rateLimit, and both the document upload and UploadNewVersion pass the upload setting. DownloadDocument passes the download setting. The limits are read per request, so a change applies to the next transfer, not to one already running.

The test sets both limits to 30 KB/s and moves 30 KB each way. Each transfer should then take roughly a second, so I'll assert a range of 1000–5000 ms and check that the content round-trips. In a finally block I reset both limits to 0, then require both transfers to finish within 500 ms.